The autocomplete list leaks GDI handles. Each time an entry's type changes, its 16x16 icon is loaded again and turned into a WPF image, and the native bitmap handle created along the way is never released. In a long session with many completions, the process's GDI object count keeps climbing until it reaches the system limit, and then rendering or icon creation fails. The icons should keep displaying exactly as now, with no growing handle count.

When the Type setter runs, it creates a System.Drawing.Bitmap from the embedded resource stream. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap every time it is called, and the caller owns that handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle lives until the process exits. The comment notes the icon is reloaded on every Type change, so each assignment leaks one GDI object.

I'll keep the HBITMAP in a local and release it with gdi32's DeleteObject, declared through a private static extern with DllImport. The release goes in a finally block, so the handle is freed even if the BitmapSource conversion throws. That needs System.Runtime.InteropServices. The Bitmap itself is also never disposed and could be wrapped in a using, but I'm keeping this change to the GDI handle. The null-stream case the comment mentions is untouched: the Bitmap constructor throws before any handle exists. A useful test sets Type repeatedly on the model and checks that the process GDI object count, via GetGuiResources, stays flat. It should also confirm ImageSource is still non-null for each known icon type.